The ClsGeneral helper class carries redundant conversions that make it harder to read and give nothing back. It splits strings with a one-character string converted to a char, such as in Decrypt and when breaking the TO, CC and BCC address lists in the mail routine. It calls ToString on values that are already strings, in the query-building loops and on the BCC list. It also has an explicit int cast in the hex-ID generator. I want these spots tidied into plain, idiomatic C# with no change in behaviour, so the class is easier to maintain.

Several places in ClsGeneral wrap simple values in conversions that do nothing. Decrypt splits its input with Convert.ToChar(","). The mail routine splits TO, CCTO and BCCTO with Convert.ToChar(";"), and the BCC branch also calls BCCTO.ToString() first. Two loops build query fragments from sField_Value_IsNum three entries at a time, and they call ToString() on sField_Value_IsNum[i + 1] before comparing it to "0" and "'0'" and before trimming and checking for empty. The hex-ID generator multiplies by ((int)b + 1) for each byte of a new Guid.

None of these change the result. Convert.ToChar on a one-character string returns that same character, so a char literal passed to Split behaves the same. The loops already call ToUpper() directly on sField_Value_IsNum[i + 2] and concatenate sField_Value_IsNum[i + 1] into sAndQry, so those elements are clearly used as strings. That means ToString() on them probably just returns the same instance. BCCTO has Length and Trim() called on it, and it is split the same way as TO and CCTO, which suggests it is a string too; I should confirm that against its declaration. For the byte cast, adding an int literal to a byte already promotes it to int, so b + 1 has the same type and value as the cast version.

I'm going to drop the conversions one for one and leave the surrounding logic alone. I could go further, for example by switching to String.IsNullOrWhiteSpace, using StringSplitOptions to skip empty address entries, or rewriting the query builder. Those would change behaviour in edge cases such as trailing separators or whitespace-only values, so they are a separate job. There is one null-related difference to keep in mind. Today, a null element in sField_Value_IsNum would throw at the ToString() call, and after the change it throws at the next member access instead; a null BCCTO already throws at the Length check, before either call. Either way it is still an exception. The existing code also reuses ToEmailId across the CC and BCC branches when a list is empty; I am leaving that exactly as it is.

Nothing outside this file needs to change, because no signatures move. For tests, I want to pin down that Decrypt gives the same output for comma-separated input. I also want address strings with several semicolon-separated entries to produce the same recipient lists. The query builder should still skip "0", "'0'" and blank values and still wrap TRUE-flagged fields the same way. The ID generator should still return a hex string.